The XML receipt export (the reports panel's export of a receipt) produces broken documents when receipt texts contain special characters. An article named "Kaffee & Kuchen <gross>", a voucher line carrying its number tag, or a header or info line with an ampersand makes the output unparseable. An info line reading just "Referenz:" with no value makes the export fail outright. Every receipt should export as a well-formed XML document. The texts should read back exactly as they were entered, and a reference line without a value should simply give an empty line.

Today `repl` strips CR and LF and escapes only `<` and `>`. Its own summary says other characters are written unchanged, so an `&` goes straight into the output. Worse, most text fields don't go through `repl` at all. The single-text receipt, the "Liste" heading built from `bereich.Name`, the head lines, the info lines, the free text lines and the position `<text>` are all concatenated raw. The label/wert helper also writes `strLabel` and each split value raw. Any `&`, `<` or `>` in an article name or voucher tag therefore yields malformed XML.

The cause is twofold. The escaper is incomplete, and it isn't applied consistently. I'll add `&` to `repl` and make sure it is replaced first. Doing `&` after `<`/`>` would turn `&lt;` into `&amp;lt;`. Then I'll route every element-content text through `repl`. Using `repl` instead of `SecurityElement.Escape` for these keeps the single-line guarantee, which matters because each element is terminated by `\r` and a stray newline inside a `<text>` would change the layout the printer side expects.

For the label/wert pair I'll use `System.Security.SecurityElement.Escape` instead. Those values have already been split by the surrounding code with `RemoveEmptyEntries`, so line breaks aren't the concern there. `Escape` also handles quotes and apostrophes. I could reuse `repl`, but `Escape` is a ready-made full escaper and the newline removal would add nothing there. The voucher tag like `<12/10,00>` goes through this path, so it must come out as text content, not a bogus element.

The "Referenz:" branch has a separate bug. `Substring(10)` assumes the text is at least ten characters, and the existing comment even states that requirement. "Referenz:" is nine characters, so it throws `ArgumentOutOfRangeException`. I'll clamp with `Math.Min(10, Text.Length)` so a bare "Referenz:" produces an empty second info line. I'll update the comment to describe that instead of the precondition. The case-insensitive `StartsWith` check stays the same. The extracted value is also escaped.

Edge cases: already-escaped input like `&amp;` in a stored article name would now be double-escaped. That is correct, since the stored text is literal. Numeric fields built via `helper.Ziff2Komm` are digits and commas, so they can be left alone. The attribute `zeile` uses an integer counter, which is fine. `repl` would throw on a null `Text`. The previous raw concatenation tolerated null, so I should probably check whether `Text` can be null on these paths. The head and free-text paths don't check, though the single-text case is guarded by `IsNullOrEmpty`.

A test should build a `BonListe` with an info line "Referenz:", a receipt line with `&` and angle brackets, and a voucher line with an angle-bracket tag. It should end the list with `AddEndbon` and pass the result of `GenerateBonXML` to `XDocument.Parse`. Parsing at all proves well-formedness and that the short reference no longer throws. Asserting that a `text` descendant's value equals "Kaffee & Kuchen <gross>" and a `wert` value equals "<12/10,00>" pins down the round-trip, which means no loss and no double escaping.